When saving the customer details fails with an exception before the pad opens, the error report appears and the form is disposed, but the code still goes on to open the pad. After a failed save, it should stop instead of continuing with bad or missing data.

Before opening the pad, the handler calls VerifyAndSaveCustomerInfo and then proceeds only if mblnErrFlag is false. The catch block near the end of the file shows the draveLia error report and calls Dispose, but it never marks the failure. That catch probably belongs to the save routine, so nothing records the exception. The pad-opening branch also reads mblnErrFlag rather than blnErrFlag. Whether anything sets mblnErrFlag on this path still needs a look. Either way, an exception leaves the guard passing.

I'll set blnErrFlag to true in that catch before Dispose, and make the guard read blnErrFlag so both places use one flag. I also need to check that blnErrFlag is reset to false before each save attempt, or an earlier failure will block later ones. A test should throw inside the save, then confirm the pad does not open and the form is not touched after Dispose.